Two namespace tests, the SNMP broadcast discovery test and the sockets ping test, each repeat the same steps to move a test thread into a named network namespace. Both should use one shared way to enter a namespace, so the path and flag live in one place and cannot drift apart.

In DiscoveryTests, the worker thread opens "/var/run/netns/" plus the manager namespace name. It passes that file's raw handle to the libc setns import with 0x40000000 and asserts the result is 0. The ping test in the sockets tests copies those same two lines, passing its own manager name, reaching the import through DiscoveryTests.setns, which is why setns is internal. Two copies of a magic path and a bare flag are easy to let drift apart.

I'll add an internal static Enter(name) to DiscoveryTests that wraps the open, the setns call and the assert. Then setns can drop back to private, and both callers become a single call. The ping test file then no longer needs System.IO, so that using goes. Behaviour stays the same: it is still per-thread, still asserts on failure, and sockets opened afterwards land in the namespace. Both tests still need to pass under NamespaceFact.